In the gauge picker popup, typing a few letters to filter the parameter list and then clicking one of the remaining rows does not reliably assign the parameter under the mouse to the gauge. It should. Whatever row is visibly under the cursor after a typed search must be the one that ends up on the gauge label, or users get the wrong parameter without noticing.

Clicking a user gauge through `userGaugeClick` opens the `upop` popup, which hosts an `UltraTree` of parameters. Keystrokes go through `tree_KeyPress`, which narrows the list so that only matching nodes stay visible. The picked key ends up as the `FormatString` of the gauge's second `BoxAnnotation` label. The fault is probably in how the click is mapped to a node after filtering. The hit test may still count hidden nodes, or use a layout or scroll position from before the filter, so the row under the mouse and the row picked differ. I want to fix that in the click path itself. Relying on the selected or active node would also pass when the first match happens to be active, and it would hide the real mismatch.

The test needs to act like a user. It types "ve", takes the first visible leaf under `Nodes[0].Nodes[1]`, and checks that a point near the bottom-left corner of the leaf's bounds falls inside the tree's client rectangle, so the match is on screen. Then it sends mouse down and up at that row. It must assert that the label's `FormatString` equals the node's key, and that the key starts with "VE", to confirm the filter really matched.